The material node files in EvveTo.Nodes.Materials carry using directives for namespaces they no longer need, such as the JIT, primitive-buffer, indirect-data, sub-shader and analyzer namespaces. This clutters the files and adds dependencies that obscure what each file relies on. The goal is for each file to import only what it uses, with no change in behaviour.

This file in EvveTo.Nodes.Materials imports SeldaVik.DX11.JIT, SeldaVik.Rendering.DX11.PrimitiveBuffers, SeldaVik.Common.Extensions, SeldaVik.Rendering.Data.Indirect, EvveTo.Modules.SubShaders and SeldaVik.Common.Analayzers. I am treating them as unused, but before dropping each one I need to confirm that no type or extension method in the body resolves through it. Extension methods are the easiest to miss, so SeldaVik.Common.Extensions gets the closest check. A sibling material file drops the same SubShaders and Analayzers imports, and the camera nodes are moving off SeldaVik.DX11.Rendering, so this is part of a broader tidy-up rather than a one-off.

I am only removing directives. I am not adding aliases or fully qualifying names, so the remaining imports (SeldaVik.Rendering, SeldaVik.Rendering.Splines, FeralTic and SharpDX) must still cover every type the file uses. There is no runtime behaviour to test here. The real check is that the project compiles cleanly with no new ambiguous-reference or missing-type errors, and that the material nodes still load and register as before.